Code that opens popups refers to the popup canvas layer as a type nested in ModuleBase, while other code uses the shared CanvasLabel. Other scene-manager call sites also need updating. All callers should use the one shared layer type and the current scene-manager API, so the project builds cleanly and popups still appear on the correct layer.

In this file, the ability and special-skill detail methods fill a Hashtable with the DetailPopup title and content. They then call SceneManager.AddPopup on the cached DetailPopup and pass ModuleBase.CanvasLabel.Overlay. Code such as FeaturePackage already passes CanvasLabel.ForeFront without qualification. So we have two spellings for what is probably the same layer type. I plan to drop the ModuleBase qualification here rather than keep a nested alias, because one name is simpler. The file sits in namespace UI.Module.Base, so I still need to check that CanvasLabel resolves to the intended type there and that nothing else of that name is in scope.

The same cleanup reaches other callers:
- the item information popup, which uses ForeFront;
- NextScene calls, which now qualify the effect as UI.TransitionEffect.EffectType;
- the emblem create popup, whose named close callback argument becomes onClose.

A test should confirm that both detail popups still open on the Overlay layer, with the localized ABILITY or SPECIALSKILL header and the title and content they were given.